The static Register wrappers in the ICallExport classes pass the native exception slot to il2cpp_runtime_invoke by reference. That no longer fits the invoke binding's output-only exception parameter. Every wrapper should match that convention and build cleanly, while failed registrations still surface as managed exceptions.

Right now Register fills a two-slot argument buffer with the host pointer and the IL2CPP string for assemblyName. It calls il2cpp_runtime_invoke with IntPtr.Zero as the instance and passes intPtr by ref, then hands intPtr to Il2CppException.RaiseExceptionIfNecessary. The exception slot is only an output: native code reports an error through it and nothing is read from it beforehand. The binding probably declares that parameter as out, so ref at the call site is wrong. I can't keep a ref overload beside the out one, because C# won't overload on ref versus out alone. So each call site switches to out.

Any earlier zero-initialisation of intPtr becomes redundant but does no harm. The invoke result (ptr2) stays unused, since Register returns void. I should check that the native side always writes the slot on success, probably by clearing it first, so RaiseExceptionIfNecessary never reads stale data. The same edit applies to every ICallExport wrapper across the project, whatever its local is named (intPtr, zero, exc, exception).

A test should pin two cases. A successful Register raises nothing. A Register that fails natively still throws a managed exception.